The cinematic and no-input game states carry small leftovers that clutter them: a redundant cast on the null payload when the finish-moving message goes to the player, and a direction local that is never used. I want both tidied so the input handling reads cleanly, with behaviour unchanged.

In GameCinematicState, the branch that ends player movement resets the moving-input flags, dispatches PLAYER_MOVE_FINISH and then sends ON_FINISH_MOVING_PLAYER to the player through TetragonMessage.CreateMessage, passing null cast to Action. The cast only matters if CreateMessage has several overloads whose last parameter can take null. I still need to check its current signatures. If one overload fits, or one is clearly best, a plain null binds the same way and the cast is noise. If two reference-type overloads fit equally, removing the cast would be an ambiguity compile error, so I have to confirm that first.

In GameNoInputState, OnInputEvent declares a Direction local set to Direction.NONE that nothing reads. Deleting it changes nothing at runtime. It probably only causes an unused-variable warning.

Neither edit should change behaviour. The check that matters is that the project compiles cleanly. A test could pin down that finishing a move during a cinematic still delivers ON_FINISH_MOVING_PLAYER to the player with a null payload.